Creating a share through the old libcloud endpoint goes wrong in two ways. A path or password containing a quote or backslash produces malformed JSON, so the request fails or carries the wrong values. And when the server reports an error type the client doesn't recognize, the call returns quietly with no data instead of failing. Both should be handled properly so callers get either a correct share or a clear error.

The request body for the old share endpoint is assembled by hand in a StringBuilder. The path and the shareWith password are pasted between literal quote characters without any escaping, so a quote, backslash or control character in either one breaks the JSON. JsonConvert is already available in this code, so I'll let JsonConvert.ToString produce a properly quoted and escaped JSON string for both values. That replaces the hand-written surrounding quotes, and it's less risky than writing my own escaping. The other fields (shareType as a lowercased bool, the logType rules, expireDate) stay built the way they are now. A test should send a path and a password containing a quote and a backslash and check that the server receives them unchanged.

On the response side, when ocs/data/errorType exists I read the msg node and dispatch on the known types such as "path" and the expiration-date case. Those helpers probably throw. Any other type falls through, the method returns normally, and Data is never set, which callers can easily mistake for success. I'll add a plain System.Exception carrying the server's msg after the known branches, so an unknown type can't slip through. The comment there should be updated to say this. A test should return an unlisted errorType and assert that the call throws an exception carrying that message.